The channel tests cannot yet check what happens when a sink clears the errors raised by the sinks before it. The test sink needs a setting that clears the message context's errors when it runs. The goal is a test proving that Send throws the error of a later failing sink, not the one that was cleared.

Today TestSink reads "Tag", "Fail" and "SleepMs" from its sink configuration. In its handler it sleeps, records the message, and then either throws InvalidOperationException with the Fail text or leaves "Tag:body" as the channel's result. No configuration makes it touch the errors already gathered on the current MessageContext. That leaves the ClearError path untested. The new channel test builds a chain of a failing sink, a clearing sink, and a second failing sink, and expects Send to throw "second".

I am adding a "Clear" property that works as a flag: any value turns it on, so the test's "1" is fine. When it is on, the handler calls MessageContext.Current.ClearError() after enqueuing the message and before the Fail check. That order means a sink configured with both Clear and Fail clears the earlier errors and then still raises its own. Configure reads the flag with the other properties. I also update the class summary so the new key is documented next to the others.